Nothing checks that moving a range of joint nodes copies every byte of each node. If the element size or count used by the move were wrong, records could be cut short or memory past the range overwritten without any test noticing. A regression test should guard this.

The existing tests in MeshContainerTests cover helpers such as Module1.ClearWj, but none covers Module1.MoveRange for JOINTNODE ranges. The test name assumes each JOINTNODE is a 32-byte record. A move routine can go wrong in two ways: it can copy too few bytes (for example, using a pointer size or an element count as a byte count), or it can copy past the end of the destination. I only want to add a test. No production code changes here, so the test pins down the current behaviour of MoveRange.

I stack-allocate eight distinct longs as the source, which is two 32-byte records, and pass source through source + 2 as the range. The destination gets nine longs, with a -1 sentinel in the last slot. The test checks two things: all eight values arrive in order, which shows whole records are copied, and the sentinel is untouched, which shows nothing is written past the range. I pass a null std.BufferAvj* and a default final argument, because a plain move probably needs neither.